The options menu has no Game Center entry, so iOS players cannot sign in to Game Center from the game. There is a row for Google Play achievements but nothing equivalent for Apple's service. Add a Game Center row to the options list, with a localized "GAMECENTER" label, that signs the player in when tapped, so scores and achievements can reach Game Center.

Today the options screen builds its rows in order through AddOption: VM, Rate, Login, Google Play, Feedback, Restore and so on. Each row gets an input delegate, and the refresh code sets localized labels, such as "ACHIEVEMENTS" for the Google Play row. Further down there is an input handler whose TAP case is an empty break, so even if something is wired to it, a tap does nothing. No row exists for Game Center. I'll add one right after Login, built from a pLiGCItem prefab. I'll wire it to OnBtn_GCInput and label it "GAMECENTER".Localize() next to the Google Play label so it updates with the other texts. On TAP it plays the usual tap sound and calls Froggy.Friends.LoginToGameCenter(). That matches how the other buttons behave and keeps the platform login logic out of the GUI.

I'm giving it its own row instead of reusing the Google Play button because the two services are separate and take separate login paths. A few things outside this class also need work. The pLiGCItem prefab must be assigned in the inspector, or AddOption will probably fail. The "GAMECENTER" key needs a localization entry. It still needs a look whether the row should be hidden on non-iOS builds. A test should check that a tap calls the Game Center login once, plays the tap sound, and that the label is set after a refresh.